The currency voucher form (FrmCurrencyEsal) still calls the party-link helper by its old Sila-prefixed name, SilaPartyLinkService. The codebase is moving those helpers over to the Velrato naming that other types already use, such as VelratoSubLedgerPickRole. Once the old name goes, this form will stop compiling and the whole project with it. The form should use the renamed service so it builds and behaves the same as the other forms getting the same rename: the pending-party display, the inactive-ledger warning, and posting-account resolution must not change.

Today FrmCurrencyEsal goes through SilaPartyLinkService in three places. AcceptPendingParty uses it to build the pending party's display name. The pending-party check uses it to test Active() and to PeekPostingAccount for an existing account. The final resolution step uses it for ResolvePostingAccount together with CurrentUserNumber(). The other forms under edit, FrmEsalHajez, FrmFatora and FrmRfqCompare, are switching the same calls to VelratoPartyLinkService, and FrmRfqCompare already uses VelratoSubLedgerPickRole. So the service is being renamed, and this file must follow or it will not compile.

I am doing a plain rename here and not adding a shim or alias under the old name. A parallel Sila-named wrapper would leave two names for one service, which is exactly the split the rename is meant to end. The call sites keep the same method names and the same arguments: connection string, party ID, control tree ID, an empty type hint in ResolvePostingAccount, and the current user number. So the behaviour should not change. I still need to confirm that VelratoPartyLinkService exposes PendingDisplayName, Active, PeekPostingAccount, ResolvePostingAccount and CurrentUserNumber with the same signatures. The sibling files suggest it does, but AccountDisplayName is the only other member they show.

Nothing else in this file needs to change. The Arabic warning text, the MessageBox options, the check that exits early when the ID or name was edited, and the TblTree name lookup all stay as they are. After the rename I should search the project for any leftover Sila-prefixed references. These include SilaComboBoxEditDeleteSupport and SilaOrderDocumentFactory, which the other files are also renaming. A stray reference would break the build.

For testing, the main check is that the project compiles. Beyond that, a manual pass on the currency voucher should confirm three things. Picking a party with no account shows the pending display name and leaves the ID field blank. With the sub-ledger inactive, the same Arabic warning appears and the form refuses to continue. Saving resolves a posting account, writes its ID, and fills the name from TblTree.